The entity-mapping files and related domain files carry using directives they no longer need, for example the Mappings.Base namespace and namespaces like OrderEntry.Physicians. They add noise, can trigger unused-using warnings and hide real dependencies. Clean them up without changing behavior.

This reflexive-rule mapping file imports MIVITIX.Core.Domain.Data.EntityFramework.Mappings.Base at the top. It also has a using for OrderEntry.Physicians inside the namespace block. Its namespace sits under Mappings.Entities rather than Mappings.Base, so the Base import is probably redundant only because the mapping no longer derives from anything in that namespace; parent-namespace resolution does not make it reachable. Nothing in this file appears to reference a Physicians type, so that using is probably dead too. The same Base using shows up across many sibling mapping files, and other files carry stale usings for Logging, Units, Fields, StatusCodes and similar namespaces. So this is a sweep across the project rather than a fix to one file.

I'm only deleting usings. I'm not reordering them or moving the inside-namespace ones outward, which keeps the change easy to review. The risk is an extension method or type that resolves silently through one of these imports. A clean build of the whole solution with no new errors, plus the existing mapping and model-creation tests still passing, is what should confirm nothing broke.